The Alarm constructor calls its first parameter "elapsed", but the value is how long to wait before the callback fires. That name misleads anyone reading or calling it. The parameter should read as a delay. Separately, the property lookup helper should be trimmed of its needless temporary variable.

Alarm's constructor takes a double named elapsed and sets targetTime to GameData.totalTime plus that value times 1000. So the number is a future delay, probably in seconds, measured from now. It is not time already elapsed. Renaming the parameter to delay makes the intent match the arithmetic and costs nothing in behaviour. C# callers that pass the argument by position are unaffected. Any caller using a named argument such as elapsed: would break, so I still need to search the project for that. While in this file I also collapse getProperty<T>, which stores GetType().GetProperty(prop) in a local and immediately returns it, into a single return.

Neither edit changes runtime results. Existing tests that build an Alarm and check it fires after totalTime advances by delay*1000 should keep passing as they are. Any new test would only need to pin that relationship between totalTime, the delay value and targetTime.